The DataCell code and its neighbours use DisplayType member names for Ct, NPX and Quant that do not agree with each other or with the enum. This stops the heatmap and data-unit selection from compiling or behaving consistently. Every use should refer to the real DisplayType members so Ct, NPX and quantified values resolve correctly everywhere.

Today DataCell switches on dataUnit using DisplayType.Ct, DisplayType.Npx and DisplayType.Quant. It does this twice: once to pick Data from Ct, Npx or Quant, and once to set IsOutOfBounds. Ct is never flagged, NPX is flagged when IsBelowLod is true, and Quant is flagged when IsOutsideLoq is true and the assay is not an internal control. Other code names the same units differently, for example NPX, CT, PEAK_AREA, Concentration and QuantifiedValue. So the names for these options do not line up across the app. I am settling on CtValue, NpxValue and Quantified, which the heatmap view model, workspace buttons and converter are also moving to.

In DataCell this is only a rename of the switch arms. The mapping and the out-of-bounds rules stay the same, and any other value still throws ArgumentOutOfRangeException. Any files that still use the old names probably need a look too. A test should check that each of the three units selects the right property and the right IsOutOfBounds flag, including an internal control outside the LOQ, which should not be flagged.